The virtual grid only checks the upper bounds of row and column. A negative row or column can quietly map to another cell's ordinal and read or write the wrong cell. Negative indices should be rejected with a clear out-of-range error instead.

Today RowColToOrdinal checks only that row is not greater than _rowCount - 1, plus the matching upper check on the column. The indexer does the same upper-bound check on row. Nothing stops a negative value. The comment in the indexer even says a negative row or column can reach another cell's ordinal. The cause is that the ordinal arithmetic accepts a negative index, so the result can land on a valid slot that belongs to a different cell.

I'll put the lower-bound checks in RowColToOrdinal rather than in the indexer. Every path that builds an ordinal goes through it, so one check covers them all. It throws ArgumentOutOfRangeException with the parameter name and value, the same way the existing upper-bound errors do. The row check comes before the column check, which fixes which parameter is reported when both are bad. I'll update the indexer comment so it no longer describes the negative-index leak. Tests should pin down that row -1 and column -1 each throw with the right parameter name, and that row 0, column 0 still works.